The bar_fill component stores its full PlayerPrefs key, for example "weapon_2_damage", in a field named weapon_name, though the value is a storage key and not a weapon's name. Readers can easily mistake what it holds. The field should have a name that says what it holds. Saved keys and behaviour must stay exactly as they are.

In Awake, bar_fill builds a string from "weapon_", the weapon number, "_" and inventory_name, and stores it in weapon_name. set_player_prefs uses that field to seed initial_value when the key is missing, and fill_bar uses it to read the saved level, which also feeds ist_clip_size when inventory_name is "clipsize". The field is never a weapon name; it is the key itself. I am renaming it to pref_key so each PlayerPrefs call reads for what it is. Wrapping key building in a helper would be a bigger change than this needs.

The rename is private to the class, so no callers or serialized inspector fields change. The key format stays identical, so existing saves still load. The inventory class has the same field and the same key building, so I am renaming it there too, to keep the two matching. A test should check that a fresh install still seeds "weapon_<n>_<name>" with initial_value and that fill_bar reads the same key as before.